Several shop tests repeat the same sequence of clicks and waits to open the shop, pick an item and press Buy. The copies have drifted slightly: some split the sequence across two calls, and the outfit test also switches to the Outfits tab first. Every copy has to be found and edited whenever the shop's UI paths or timings change, which makes the tests fragile and harder to read. I want the purchase flow written once and shared by all of these tests. Each test should still follow exactly the same clicks and waits, and still assert the same results.

Right now, four tests in ShopTests each spell out the purchase flow inline through game.Do. They click MapLv/UI/BtnShop and wait 0.6. They click an item under MapLv/PanelShop, such as Weapons/Weapon1 or Weapons/Weapon2, and wait 0.5. Then they click MapLv/PanelShop/PopupShop/Box/BtnBuy and wait 0.5. The Facebook outfit test differs: after opening the shop it clicks MapLv/PanelShop/BtnOutfits and waits 0.2, then clicks Outfits/Outfit1 and Buy. The steps are the same in each test but are grouped differently across game.Do calls, which makes the copies harder to compare at a glance.

I'll add a private static helper, Buy(GameRun game, string item), in ShopTests next to AtMapScreen. It takes the item path relative to the shop panel. The one real branch is the tab switch. Paths starting with "Outfits" need the BtnOutfits click first, and weapons need nothing extra, presumably because the weapons tab is what the shop shows when it opens. A prefix check on the item string is enough, and it keeps each call site to one readable line. I considered passing the tab as a separate argument, but the tab name is already the first segment of the path, so a second argument would just repeat it.

Timing needs care. The helper has to keep the waits exactly as they are: 0.6 after opening the shop, 0.2 after the tab switch, and 0.5 after both the item click and the Buy click. Merging the steps into fewer game.Do calls should not change anything, assuming Do simply runs its commands in order. That is probably true, but I'll confirm it in GameRun before relying on it. A helper that quietly changed the timing could make the tests flaky in ways that are hard to trace.

The helper deliberately stops after Buy. What follows differs from test to test. One clicks BtnUse, one expects PanelBuyCoin and clicks BtnYes, and one expects the FacebookLoginPopup. So those steps stay in the tests, and so do all the assertions: the coin balance of 200, the weapon1, weapon2 and skin1 flags, and the Active checks. The helper should only get the buy flow to the point where the outcome can be checked. I'll also scan the rest of the file for any other inline shop-opening sequence that fits the same shape.

Nothing new needs its own test. The existing tests still cover both branches: weapon purchases on the default tab and the outfit purchase through the Outfits tab. If any of them fails after the refactor, that points straight at the helper's sequence, most likely the tab prefix check or the waits.